The code-encoding class has small readability problems. The constructor assigns the parameter array through an unnecessary temporary. The encode request is built in a variable called `xml`, even though the request is plain semicolon-separated text and not XML. A getter has a stray double semicolon. Another file has a redundant `using JetCode;` inside its own namespace. I want these tidied up without any change in behaviour, so the code reads honestly.

Today the constructor creates a local `ps` array sized to `Data.Parameters.Length` and then assigns it to `Parameters`. Nothing else uses `ps`, so I can assign the new array to `Parameters` directly. The encode method builds its request in a StringBuilder named `xml`. The comment next to it describes the real format: "NAME.ENCODE;EXTRA" followed by " value;" for each parameter, for example " +5; 0; 0; 0;". That is not XML, and the name misleads anyone reading the `Comm.Exchange` call. I'll rename it to `request` at the declaration, the Append, the AppendFormat loop and the `ToString()` passed to `Comm.Exchange`. All of these are local, so the rename can't reach outside the method. The `StickField` getter returns `Value.ToString(Format, CultureInfo.InvariantCulture)` followed by an empty statement, which I'll drop. Separately, one file opens with `using JetCode;` while it is already inside `namespace JetCode`, so that directive is redundant.

None of this should change behaviour. The parameter array still gets one element per data parameter and is filled in the same loop. The request string is byte-for-byte the same, with invariant-culture formatting kept. For a test, I'd pin the exact request text for a known parameter set, such as the N=5 example, plus the count of constructed parameters. Both should hold before and after the cleanup.